The status panel's Refresh method keeps the local player in a variable called `owner`. The name suggests ownership of something, such as a network object or the panel, when the value is simply `Player.m_localPlayer`. A later reader could misread how the respawn shield row and the compact stats line are fed. The variable needs a name that plainly says it is the local player, and what the panel shows must not change.

In Refresh I read `Player.m_localPlayer` into `owner` and use it four times. First I null-check it and check `RespawnProtection.IsProtected(owner)` to decide whether to add the "Escudo del Renacido" row. Then I pass it to `RespawnProtection.RemainingSeconds`, and the result is rounded up with `Mathf.CeilToInt`. Last, I pass it to `CataclysmStatBalance.BuildCompactStatsLine` after the penalty rows. The value always means "the local player", so `owner` is misleading. I am renaming it to `player` in all four places. This is a pure rename: the null check, the early return when `SurvivalManager.Current` is null, and the row order all stay exactly as they are.

The stats line deserves a closer look. It is built after the early return, and `owner` is null-checked only in the shield condition. That means `BuildCompactStatsLine` can receive a null player when a survival sample exists. I'm not touching that here, and it probably still needs a look to confirm that the method tolerates null. I also need to make sure the new name doesn't shadow a field or another local called `player` elsewhere in the method or class. No other file refers to this local, so nothing else has to change. A test would only need to confirm that the shield row and the stats row render the same before and after the rename.